Updating an Archer record whose Numeric field holds a fractional value such as "9.5" loses the value: the field goes to Archer as empty instead of 9.5. The result should also not depend on the server's regional settings. Fields whose JSON comes out empty should not be sent in FieldContents at all. The HTTP clients used for GET and POST calls also need to be released after each request. The integration test that writes and reads back Numeric field 103 should round-trip "9.5".

In _BuildArcherFieldJson, a Numeric field's string value goes through int.Parse. Anything with a decimal part throws, and the catch block then writes a null "Value". So "9.5" is sent to Archer as an empty number and the record loses its data without any error. I'll switch to decimal.Parse with CultureInfo.InvariantCulture. A decimal keeps the exact digits, where a double could drift, and the invariant culture makes the period the separator wherever the service runs. Whole numbers like "9" still parse. Truly unparsable input still falls into the existing catch and writes a null Value. I'm leaving that behaviour alone.

In _BuildArcherRecordJson, every field is put into FieldContents, even when _BuildArcherFieldJson gives back nothing. That probably happens for field types it doesn't handle, and each such field becomes a property with a JSON null value. I'll filter out properties whose value has JTokenType.Null before they go into the FieldContents object. A field whose object holds a null "Value" is still a non-null object, so it is still sent. That matters, because it is how the numeric fallback reaches Archer.

HTTP_Get_Call and HTTP_Post_Call build a client, block on GetAsync or PostAsync, and return without disposing it. I'll wrap the request and the call to REST_Handle_HTTP_Response in a using block on that client, so it is released once the response has been handled. This is only correct if the client is built for each call and not shared. I still need to check that in the setup code above these lines. The integration test should write "9.5" to field 103 and assert that the same string comes back when the record is read.